Several rendering pipeline files import namespaces they no longer use. In this file that includes the RHI abstractions, assets, post passes, terrain, text and scene namespaces. The leftover imports clutter the headers and trigger unused-using warnings. They also suggest dependencies that no longer exist. The headers should list only what each file really uses, and the build should stay clean.

This file's header pulls in FentaTec.Abstractions.Rhi, FentaTec.Rendering.Assets, and the PostPasses, Terrain and Text pipeline namespaces. It also pulls in FentaTec.Rendering.Scene with its Gpu and Lighting sub-namespaces and Scene.Terrain. These look left over from code that has since moved. What the file probably still needs is InteropServices, Core.Numerics, the Compute, Mesh3D, Reconstruction and Targets pipeline namespaces, Rendering.Rhi and Shaders. I am trimming only the unused ones. I am not switching to global usings, because that would spread the same noise across the project.

The risk is that a type from a dropped namespace is still referenced here, perhaps through an extension method or an attribute that is easy to miss. The compiler will catch that, so the main check is a clean build with no new errors and fewer unused-using warnings. The sibling pipeline files get the same cleanup.